The history pages in the game menu are not picked up when the menu starts. The menu scene is laid out with its panels hidden, so the history pages are not found and the history viewer cannot show or switch pages. The pages should be found whether or not they are currently active.

During setup, GameMenuController first finds "HistoryPaper" under the canvas. It then loops k from 1 to c_iNHistoryPages and looks up "HistoryPage0"+k under that paper with PMUtils.FindObjectInChildren(…, true, true, true). The lookup of the paper itself passes false as the second flag. I still need to confirm in PMUtils what that flag means. Probably it limits the search to active objects, or makes a hidden match count as a failure. Either way, the history pages sit under a hidden panel at that point, so the lookup does not give back the page objects. That leaves m_goHistoryPages unusable.

My fix is to pass false for the middle flag on the page lookup, the same as the paper lookup, and keep the other two flags. I prefer this to activating the panel before the search, because the scene is meant to start with its panels hidden. The other menu scripts are also moving to searches that include inactive objects. The name pattern only holds for up to nine pages, and that does not change. A test should build the menu with HistoryPaper and its pages inactive, run setup, and check that every entry in m_goHistoryPages is non-null and points to the right page.